A ripple trim on a video clip leaves things out of step. The pending move plan leaves out the trimmed clip, even though the gap close moves that clip back first. Markers shift around the clip's old start rather than its old end, so they no longer line up with the clips that move. Markers and the plan should follow the clips.

Two lists are built here. One is neighbors, which the ripple loop walks. The other is clipsToMove, which the pending plan keeps. Both currently take only clips whose StartTime is at or after clip.EndTime, so the trimmed clip is never in the plan. Yet the gap close puts the trimmed clip back at oldStart before anything else moves. Anything that reads the plan, probably undo or a preview, would miss that move. I add clip itself to clipsToMove's filter with an equality check and keep the StartTime ordering. I leave neighbors alone so the loop does not handle the trimmed clip twice.

The marker call passes a window from oldStart - offset to oldStart. That is the region before the clip, not the edge where the following clips start. I move the window to end at oldStart + oldDuration and start at that point minus offset, with the same offset.TotalSeconds. The zero clamp the comment mentions for clips still needs a look against ShiftMarkersForRipple. A test should pin down three things: the plan lists the trimmed clip first, a marker after the old end moves by the offset, and a marker before oldStart stays put.